The hint-effect code that outlines and animates a suggested swap is hard to follow. Its locals are named list, list2, list3, list4, num, num2, num3 and array, so a reader cannot tell edges from sorted edges, or which counter tracks rows and which tracks columns. That makes the swap/move tile choice and the outline building risky to touch. Give these locals names that say what they hold, so the file reads clearly for whoever maintains the hint system next. Hint behaviour in game must stay exactly as it is: same outline, same bounce and wiggle animations, same chosen tiles.

In BuildHintEffect, the outline edges are built into list and the ordered result goes into list2, which is finally passed to HintEffectObject.Set. In the branch for more than two tiles, list3 is the tile set with swapTile added and moveTile removed, and list4 is that set minus swapTile, the tiles that get HintWiggle. FindSwapTileAndMoveTile keeps the best line length in num and counts candidates in num2 and num3. BuildEdgeList uses num for half the tile size. SortEdgeList collects into list and uses array for each edge it picks next. None of these names explain anything, and the row/column counters matter most, because getting them confused while reading would lead to a wrong mental model of how the hint picks its swap.

I'll rename them by role. The outer pair becomes edges and sortedEdges, list3 becomes hintTiles, and list4 becomes wiggledTiles. In FindSwapTileAndMoveTile, num becomes longestLine. num2 is incremented when item.gridY equals neighbour.gridY, so it becomes sameRow. num3 is incremented on a gridX match, so it becomes sameColumn. I need to keep that pairing exact rather than assume the numbering order. The half-tile constant becomes halfTileSize. In SortEdgeList, list becomes sortedEdges and array becomes nextEdge.

I'm choosing plain renames over restructuring, for example pulling the four edge blocks in BuildEdgeList into a helper or rewriting the loop in SortEdgeList. Those changes would be more than the readability problem calls for, and they would put the identical output at risk. Renames alone cannot shift any comparison, bound or call order, so the change stays easy to review.

There are a few spots to check. Lambdas capture some of these variables. The SortEdgeList predicate captures currentEdge, which keeps its name, and the wiggledTiles filter captures swapTile, which is a local declared with out var whose name does not change. Reusing sortedEdges as a name in both BuildHintEffect and SortEdgeList is fine, since they are locals in separate methods. In FindSwapTileAndMoveTile, the loop variables item, tile and neighbour stay the same, and the new names must not shadow anything in those scopes. In BuildEdgeList, the four positionN locals could also be renamed, but they are clear enough, so I'll leave them.

Nothing outside this class should need to change. All the renamed identifiers are locals inside static methods, and the method signatures (BuildHintEffect, FindSwapTileAndMoveTile, BuildEdgeList, SortEdgeList) stay the same. Callers should probably be unaffected, though a quick search for any reflection or string-based access to this class is worth doing.

For verification, the useful checks pin down behaviour that must not move. For a two-tile hint and for a larger hint, the sorted edge list handed to Set should match before and after, in both count and order. FindSwapTileAndMoveTile should return the same swapTile and moveTile for a horizontal and a vertical match setup, which confirms the row and column counters were not swapped. The same objects should receive HintBounce with the same offsets and HintWiggle, and animatedObjects should end up with the same contents. A play-through showing an identical hint outline would back this up.